The route fixture in the level tests cannot catch an arrow that follows the wrong level. Every level's stops currently lie east and then north, so an arrow reading another level's route still points the same way. The fixture should make only the intended level's stops lie east then north.

Route() builds three route levels under the arrow. Each level gets an "East" stop at 10·(i+1)/3 on x and a "North" stop at the same distance on z. Afterwards, level 2's first child is moved to x = 5. The summary says the selected level's stops lie east then north, but every level's stops do. The levels differ only in distance, and direction to a target does not depend on distance. So if ArrowLookAtScript read the wrong entry in totalLevels, the tests would probably still pass. The extra reassignment after the loop is also easy to misread.

I want to put level 2's stops at +5 on x and then +5 on z, and the other levels' stops at −5 on each axis. A wrong level then gives a reversed heading (west, then south) instead of a matching one. I'll rename the children "First" and "Second", because the compass names are no longer true for every level. I'll also fold the special case into the loop and drop the reassignment. Tests that use Route() probably still select level 2, so they should keep asserting east and then north. That needs a check.